The MiveVo import routines save their resume dates by calling `gpRepository.Find` with a bare literal `30` as the service key. This happens in both the BI import and the Alerta BI import. Nothing in the code says what 30 stands for, and it can silently drift from the key that `ParametroSistema` loads from. Both lookups should be tied to the named MiveVo satellite service code, so that the write and the read clearly use the same row.

Today both places that persist `dataUltimaImportacaoBIApisul200` and `dataUltimaImportacaoAlertaBIApisul200` call `gpRepository.Find(30, name)`. If no row matches, nothing is written, and the next run resumes from whatever `ParametroSistema` already holds. The comment on the Alerta BI import already warns that the key and the name must match the row that `ParametroSistema` reads from. A bare 30 gives no way to check that, and a renumbering or a copy-paste into another service would quietly break resumption. I'll use `(int)enuCodigoServico.SATELITE_MIVEVO` instead. The enum already exists and presumably identifies this service elsewhere. I considered adding a local constant, but that would create a second source of truth, which is the very thing I'm trying to avoid.

The cast only keeps the current behaviour if `SATELITE_MIVEVO` really has the value 30. I need to confirm that in the enum definition before changing anything. I should also check that the code loading `ParametroSistema` uses the same enum member. I'll reword both comments to say "service key" rather than 30. A test should pin down that each import writes its date to the row keyed by `SATELITE_MIVEVO`, and that the next run reads the same value back.